Shared timeline helper routines sit behind a class and method names that are unclear, such as single letters and overloads that differ only by arguments. That makes working-hour, exception-day and drawing code hard to read and risky to change. Callers should read clearly. Behaviour must not change in any way.

In this file, `GetCollectionForDateRange` and the exception-day lookup ask the `JNSAG` helper two things. `RangeContainsTimeFrame` checks whether a date range touches a weekday and time window. `FixWeekDayValue` converts a system `DayOfWeek` into the control's own weekday value. Elsewhere the same class is reached mostly through overloads of `a` and `b`: capture, rectangle conversion, colour blending, interval comparison, border drawing and display names. Reading any call site means opening the helper. I want one helper class named `Utilities`, with each routine named for what it does: `RangeMatches`, `FromSystemDayOfWeek`, `SetCapture`, `ToRectangle`, `BlendColors`, `CompareByInterval` and so on. I prefer this to adding wrappers around the old names, because two names for one routine would keep the confusion alive.

This is a pure rename, so arguments, order and return handling stay exactly as they are. The `FromSystemDayOfWeek` call in `GetCollectionForDateRange` discards its result, as the old call did. Whether that call should use its result needs a separate look. The helper class itself must be renamed, and every call site in the project must move with it, including comments that name the old class. Existing tests should pin down that the working-hour and exception-day collections for a given date range come out unchanged.